Applying a theme resets the taskbar to its plain, non-hiding state. A user who has set the taskbar to auto-hide loses that setting every time they click a theme button. After a theme is applied, the taskbar should keep whatever state it had before the click.

After applying a theme, both button handlers refresh the tray by calling SetTaskbarState(AutoHide | AlwaysOnTop) and then SetTaskbarState(None). That forces the taskbar to change state twice, which is the point of the refresh, but it always ends on None. Any auto-hide setting the user had is wiped out. Hardcoding a different final value would only move the bug to other users. The right fix is to read the current state with SHAppBarMessage's GetState before toggling and then restore that value. The DllImport already returns the UInt32, so I can add a small GetTaskbarState helper with the same APPBARDATA setup and cast the result to AppBarStates. The read has to come before the first SetTaskbarState call, or it would capture the forced 3. I'll update the comment that says every caller ignores the return value.

The existing ApplyThemeThenToggleTaskbarState test expects a final "SHAppBarMessage 10 … 0". It needs to start from a non-default state instead. I'll call the private static SetTaskbarState through reflection with value 1 (auto-hide) before clicking. The test should then pin down the full order: the setup call, ApplyTheme, a GetState (4) logged with its unset lParam of 0, then 3, then a final SetState of 1. That last call checks that the restored value is the user's auto-hide state, not None. The expected final value relies on the test double reporting 1 as the current state, even though the GetState line logs its lParam as 0. This probably needs a look to confirm how the fake tracks state.